In the login request handler, the local variable that holds the IdP selection method read from the "idpmode" field is named `ismval`. The name is unclear to anyone reading the code. Give it a descriptive name so the branching between list selection and email-address lookup is easy to follow. Login behaviour must stay exactly the same.

The handler reads "idpmode" through RequestData.GetEnumFromInt<IdPSelectionMethodValue>, with DirectLink as the default. It stores the result in `ismval`, then branches. For ListSelection it looks up the IdP by the posted "idpid". For EmailAddress it looks it up by the posted "idpemail". The abbreviation `ismval` gives no hint that it holds the selection method, so the branch conditions read poorly next to the comment above them about direct links and tampering. I'll rename it to `selectionMethod`, which matches what the enum represents.

This is a pure rename of a local. The declaration and both comparisons change together, and nothing else references the variable, so no other file needs touching. I'm not restructuring the if/else chain into a switch or changing the default. That would go beyond a readability fix and risk changing behaviour, for example when an unexpected value falls through both branches. There is no new behaviour to test. Existing login tests for list selection, email lookup and the direct-link default should still pass unchanged, and a successful build confirms nothing was missed.